Many query handlers are hand-written boilerplate that only take the unit of work, call one repository method and wrap the result in `BaseCommandResponse`. The correspondent birth-date lookup is one of them. Handlers like this should stop being repeated by hand in each query file, while every query keeps returning the same data as today.

Today `GetCorrespondentByBirthDateQueryHandler` sits beside its query. It stores `IUnitOfWorkContext`, calls `CorrespondentRepository.GetAllByBirthDate(request.BirthDateLocal)` and returns the result as `Data`, with nothing else set. The same shape repeats for wallet, cost type, formula cost, product items and treaty rows. Where a handler has extra logic, such as the personnel handler with its sort and filter rewrites, it can become `partial` and keep its fields, with the remaining code written elsewhere. This one is a pure pass-through, so I remove the whole class from the file and leave only the query and its properties.

The handler for this query then has to exist elsewhere, probably in the shared mechanism that now supplies these handlers. I need to check that MediatR still finds exactly one handler, not none and not two. The query also has a `FinancialType` property that the current handler never passes to the repository. I'll look at whether the new path uses it or still passes only `BirthDateLocal`. A test should send the query and check that the repository's `ResultSet` comes back unchanged in `Data`.